In a repair requisition, the purchase price, total, VAT, total incl. VAT and markup boxes do not reliably show what the price calculation gives once labour, spares and a sale price are typed. A requisition saved with labour and spares but no purchase price is also a problem. Create RO on it opens an order with an empty price box, and under Mono, File > Save on that order throws, so the order's DN and RF buttons never find it saved. Both windows should show correct totals, and such an order should save cleanly (issue 34).

Right now the repair tests build the main window after logging in as admin, and each scenario drives the real forms. Nothing in the fixture guarantees a VAT rate or a reparable part number with known values. To check VAT and markup figures, I need a TVA row whose LIBELLE is '20' and a REF (PN-34, reparable, not serialised). I insert both in the constructor with fixed ids 9034 and 9734, deleting any leftover first, so repeated runs start the same way. A small Execute helper on a fresh SqlConnection from m_db's connection string serves for this setup and for reading back saved rows.

The failure on the order side is probably in the data binding of the purchase-price box. When the requisition line has no PRIXUNITA, the order's PRIXUNITATextBox is empty. On save, writing that empty text back into a decimal column is what throws under Mono. I expect the fix belongs in the form's binding or its null handling, not in the save routine. So the test should go through the same path a user takes: open the requisition, click btn_createRO, check the price box is empty, then call SaveDocument. It then asserts that Modified is false, meaning the save went through and DN and RF will see a saved order. It also queries REP_CMDFOUR and REP_LGNCMDFOUR through TIERS, expecting "VEND1:100". This confirms the stored order is for the right repair shop and carries the labour.

To reach that state I need a requisition already saved without a purchase price. Typing into the form would always fill the price in, so I build a TalvoVia.CRepairReq directly. It is for customer 3, with EUR currency, the new VAT id, one line for PN-34, labour 100 and spares 50, and no PRIXUNITA. I accept its changes, mark the header as added, and save it through rs_RepairReq.save. Then I open it with CDocMDI.open, the way the list's Open does, and take the last FRM_RepairReq among the MDI children. Both tests share this helper and differ only in the document number.

Saving can raise question boxes, and a modal box would stall the test. A WinForms timer, ticking every 500 ms, clicks the first button of every modal form, which answers Yes. The timer has to be disposed with the fixture, or it would outlive the window it serves.

The second test covers the displayed totals. It types 100, 50 and 420 into tbx_laborPrice, tbx_sparesPrice and PRIXUNITVTextBox. After each it calls WriteValue on the binding, which is what happens when the box loses focus. Then it expects purchase 150, total 420, VAT 84 (20 % of 420), total incl. VAT 504 and markup 180. The markup of 180 is probably the margin over the 150 cost as a percentage of cost. These are what CCalculPrix should give, so the form has to show that result and not a stale or partial one. After SaveDocument, PRIXUNITA in REP_LGNCMDCLIENT must be 150. The order made from this requisition must show a tbx_Total of 150, worked out for its repair shop, not the sale figure.

Edge cases worth keeping in mind include an empty price box as distinct from zero, and values parsed with Decimal.Parse under the current culture. Another is that save must not leave the order marked modified. The form changes themselves still need a look at how both windows bind their price boxes and call the calculation.